When an NF-e item is built, the COFINS group carries the PIS situation code (CST) instead of the COFINS one. This happens in both the rate-based group and the "other" group. If an item has a different PIS CST and COFINS CST, the XML states the wrong COFINS CST. That can cause rejection or a wrong tax filing. The COFINS group should always report the COFINS CST that was set for the item, whatever the PIS CST is.

Right now the COFINS section branches on objcofinsCST. When it is "01" or "02", it fills a COFINSAliq row; otherwise it fills a COFINSOutr row. Both rows then set their CST field from objpisCST. The comment above the rate row even says so on purpose: the COFINS rate and other groups are written with the PIS CST. The trailing remark "cofins ou pits não batem mesmo no SEFAZ?" suggests someone once saw a mismatch and guessed at a cause. The result is inconsistent. The branch is picked by the COFINS CST, but the value written comes from the PIS CST. An item with, say, PIS CST 01 and COFINS CST 49 ends up in COFINSOutr labelled 01.

The fix is to assign objcofinsCST to the CST field in both rows and to reword the comment so it stops stating the old behaviour. One alternative would be to force the PIS and COFINS CSTs to match upstream. That is wrong, because the two taxes legitimately differ. So each group should simply reflect its own tax. The vBC, pCOFINS and vCOFINS values already come from the COFINS fields of the item, so only the CST assignment is out of line.

Nothing else in this file needs to change. I should still check that the PIS group uses objpisCST and doesn't have the mirror-image problem. A test should build an item with differing PIS and COFINS CSTs and assert that the COFINSAliq or COFINSOutr CST equals the COFINS value. It should cover both a "01"/"02" case and one outside that set. When the two CSTs are equal, the output stays unchanged.